The sub report item is not working as a whole. Its Clear routine calls a cache release that does not exist. The file reference class it relies on cannot forget its location or give that location back as text. When a namespace is applied, the matching contexts are looked up through the wrong object. I want clearing, reloading and namespace propagation to work on the report that is actually loaded.

Right now, applying a namespace walks Reporting.DataSource.Contexts. The contexts whose Namespace matches should come from the loaded sub report, which Reporting exposes through its Report property. Report now returns its stored m_Report instead of Nothing, so I switch the loop to Reporting.Report.ReportDataSourceContexts. I keep every guard as it is. The loop is skipped when Reporting, its Report or the context collection is Nothing, and Nothing items are passed over. Clear already calls Me.ClearCache(), so I add ClearCache. It only drops _Reporting, so the next LoadSubReport reads the file again. That keeps the order the existing comment asks for: the cache goes first, then the file reference.

The file reference class needs a Clear that sets both DataURI and URI to Nothing. It also needs a text form, and I call it ToXml. ToXml returns DataURI.ToString() when a data URI is set and otherwise the literal URI, which may itself be Nothing. A string form like this also suits Reporting.LoadFromUri, which accepts a location string and skips loading when it is null or empty. Other callers of the old DataSource path probably need a look as well. Tests should check four things. After ClearCache, a load reads the file afresh. Clear leaves both location fields Nothing. ToXml prefers DataURI over URI. Applying a namespace should call Set(True) only on contexts whose Namespace equals the new value and should tolerate a missing report.